The retainer (门客) code is hard to read because several local names say the wrong thing. The gender argument to the retainer generator is called 种族 ("race"), even though its doc comment calls it the gender. The value read from column 10 of a MenKe_Now row is called 物品 or 物品ID ("item"), but it is the retainer's work status, 17–20 meaning working. The exception in the auto-arrange catch block is called 面板异常 ("panel exception"), though no panel is involved. These names should match what they hold. Behaviour must stay exactly the same.

Three names in the retainer code say something other than what the code does. 生成门客 takes its first argument as 种族. Its own summary says that argument is the gender (0/1). The record string it builds puts that value in the slot the inline comment labels 性别: name|品性|天赋|天赋值|性别|…. The caller in the auto-pick path does the same thing. It draws a random 0/1 into a local also called 种族 and passes it on. Anyone reading the signature alone would think it picks a race, which this model has no concept of.

The second misleading name is the one for column 10 of a MenKe_Now row. 解除门客工作 calls it 物品 and the scan that collects working retainers calls it 物品ID. Both compare it against "17", "18", "19" and "20". 解除门客工作 uses the same value to decide which slot of the city's bonus string (CityData_now[城][0][16]) to reduce. It also writes "0" back with the comment "物品=0，不是工作". So the value is a work-assignment status, not an item id. The item wording probably makes people look for an inventory lookup that does not exist.

The third is the exception variable 面板异常 in the catch around the auto-arrange logic. Its log message says 门客自动安排失败 and nothing there touches a panel. A plain 异常 fits better.

I'm choosing 性别 because the doc comment and the field layout already use that word, so the name, the comment and the record format will agree. For column 10 I'm choosing 状态 in both places, the release routine and the working-retainer scan. Using one name for one column makes the two code paths easy to compare. I'm also updating the inline comment on the write of "0" so it doesn't keep the old wording. I'm not introducing named constants for 17–20 or for the column index. That would be a change of structure rather than a rename, and it should be done separately if at all.

Nothing about behaviour changes. Every comparison, every clamp with Mathf.Max(0f, …), the write to 行[9] and 行[12], and the addition to 门客工作排除 stay as they are. The renamed identifiers are all locals, parameters or catch variables, so no other file depends on them by name. The one place this could matter is a caller that passes 生成门客's first argument by name (种族: …). That would stop compiling. I still need to search the project for such a call, though I expect every caller to pass it positionally. The XML summary for 生成门客 has to be updated along with the parameter so the two match.

Since this is a rename, a test should confirm that nothing moved. Generating a retainer with gender 1 should still put 1 in the fifth field of the record string. Releasing a retainer whose status is "18" should still reduce only the second city bonus slot by its 管家 value, clamped at zero. The released row should then read status "0" with position "0|null|null". The working-retainer scan should still pick up exactly the rows with status 17–20. Anything that tested this code before should pass without any change.